Battle-slot lookups across the client use a scattered mix of battle-state enum names that no longer match a single set: attack, lobby, normal, battle, origin, maze, friendly PvP. The smithy hero equip panel should show each hero's slot from the single-battle lineup, consistent with the other screens, so slot badges agree everywhere.

In the smithy hero equip panel, when the looked-up hero matches the equip item's hero ID, the code asks HerosInvetory.GetBattleSlotBySerialNumber for the slot using eBattleStateType.BATTLESTATETYPE_ATTACK and passes it to _uiSoldierCard.SetCharacter. Other call sites pass different names for what is probably the same main lineup: NORMAL, Normal, BATTLE, eBATTLESTATE_LOBBY, BATTLESTATE_ORIGIN. The enum is being settled on names like eBattleStateType_SingleBattle, eBattleStateType_PvPBattle and eBattleStateType_MazeBattle, so the old names will probably stop compiling. Even if they still compile, they may pick the wrong lineup.

I'll switch this call to eBattleStateType_SingleBattle. The sibling HeroEquipItemInfo does the same smithy job and gets the same value there. Maze and friendly-PvP call sites get their own new values, so I keep those apart and don't fold them into one. The rest of the project still needs a search for leftover old enum names. A check should confirm that a hero placed in the single-battle lineup shows the same slot here as in hero management.